The startup code passes the licence dialog's activation flag by its old parameter name. That parameter is being renamed in the dialog, so startup must keep compiling and keep opening the dialog in its required mode. Unused Core namespace imports should also go.

At startup this code sets ShutdownMode to OnExplicitShutdown, so closing the licence dialog does not end the app before the main window exists. It then builds LicenseDialog with the named argument forceActivation: true and shows it modally. Afterwards it reads the status again rather than trusting the dialog's return value. Because the argument is passed by name, renaming the dialog's constructor parameter breaks this call at compile time. I will change only the name to requireActivation and keep the value true. I am not switching to a positional argument: the name says what the bare true means, and that matters at this call. The shutdown-mode handling and the status read after the dialog stay exactly as they are. Other places that construct LicenseDialog with the old name probably need the same fix, so I should search for them.

While I am in this file, I am removing the using directives for Velritix.Core.Downloader, Velritix.Core.Scheduler and Velritix.Core.Services. The code that used them has probably moved to other files. Before deleting them I need to confirm that nothing left here refers to a type from those namespaces, or the build will fail. Velritix.Core.Licensing, Models and Storage stay, because they are still used. For tests, I want the startup path to still show the dialog in its required mode. It should also still end the app when the status has not changed after the dialog closes, even if the dialog returned true.